When reloading the student and group lists fails after an instructor change, the app stops reacting to any later instructor changes. The lists go stale until restart. A failed reload should be logged, and switching instructors afterwards should still reload the lists.

Right now the pipeline maps each ActiveInstructorChanged event, seeded by StartWith with the current ActiveInstructorId, to Observable.FromAsync(() => UpdateListsAsync(i)). It then runs those reloads in order with Concat. SubCatchLog sits at the very end. When one inner reload throws, the error goes through Concat to the outer sequence and terminates it. SubCatchLog logs it, but the subscription is over, so no later instructor change triggers a reload. The existing comment suggests the failure is handled, but in practice it ends the stream.

I want to catch the error on each inner FromAsync, before Concat. I log it with Log.Model.Warn and return Observable.Empty, so that one reload simply completes and the outer stream carries on. I'm not adding a Retry on the outer sequence, because that would resubscribe and StartWith would fire again with a possibly stale ID. I'll keep SubCatchLog as a fallback for errors from the event source itself. I'll also update the comment. A test should raise a failing reload, then change the instructor, and check that UpdateListsAsync runs again and that a warning is logged.